The configuration program and the archive service disagree on what the PDF page quality setting means. The program's Standard, High Quality and Black and White choices are saved as numbers that do not match the service's own page types, and a new profile starts with a value the service does not treat as standard colour. PDF attachments therefore may not be archived at the quality the user picked. The choices should save the service's matching page types, and a new profile should default to standard colour. A PDF attachment sent by SMTP should then be archived with its text readable.

Right now the mail settings view model lists the page types as Standard 0, High Quality 1 and Black and White 2. Those are just the combo box positions, not the values the service reads from PdfGeneratePageType. By the service's numbering, standard colour is 2, so what the user sees and what the service does are out of step. The new-profile view model never sets PdfGeneratePageType either, so a fresh profile probably keeps the type's default of 0, which is not standard colour.

I'll fix this by giving each combo entry the service's value: Standard 2, High Quality 3, Black and White 1. I'll keep the entries in the same order with the same labels, so the UI looks unchanged. Another option is to leave the 0/1/2 values and translate them in the service. I don't want that: it adds a second numbering scheme that has to stay in sync. Storing the service's value directly keeps the profile file meaningful to the code that reads it. In the new-profile constructor I'll set PdfGeneratePageType to 2 next to the IMAP protocol default, so a new profile starts at standard colour without the user touching the combo.

One edge case needs a look. Profiles saved earlier hold the old combo values, and under the new mapping a stored 2 now reads as Standard rather than Black and White, while a stored 0 matches no entry. I haven't decided how to handle existing files. I'll check what the service does with those values before calling this done.

For tests, the config utility test that loads an IMAP profile through the service's StoreFactory should also check that the new profile's ImportSettings.PdfGeneratePageType is 2. That pins the default at the point where the service reads it. On the service side, the archive profile in the fixture should be written the way the configuration program would now save it. WriteProfile needs a way to adjust the profile so I can set page type 2 on the "archive@test.example" profile only. The "later" profile stays as it is.

Then the SMTP test gets a real PDF attachment. I'll build a one-page document with PdfPig's PdfDocumentBuilder, draw "pdf words" in Helvetica, and attach it base64-encoded as scan.pdf next to note.txt in the multipart body. The test waits for a document matching "scan*" in the Archive repository and asserts that its 1.txt equals exactly "pdf words". Exact equality pins both that the PDF was archived and that its text layer came through with nothing extra. The existing checks on the SMTP replies, tokens, note attachment and the absent "Lunch" document stay as they are.